Several GUI windows in the game still carry meaningless names like cl00c1, cl00c5, cl00cc, and their members are called things like fd0004 and md0003. Tests and game code that open these windows or set them up are therefore hard to read: you cannot tell from WindowTests whether a test is opening the options window or the decal editor. The windows should get descriptive class names, a consistently named public window identifier, and setup methods named after what they do. Behaviour must stay the same, and every caller, including the tests, should read clearly.

Right now the window tests refer to cl00cc.fd0005 to open and check the options window. They use cl00c1 with fd0004 and md0003(pos, face) for the decal editor, and cl00c5 with fd0004 and md0003(tileEntity) for the tile-entity window. Reading those classes shows what each one is. cl00c1 edits a block's decal flag and texture index and writes them on Ok. cl00c5 is a window with only an Ok button that closes it. cl00cc shows the options the test drives: view distance, invert mouse and resolution. The identifier field is a static string built from typeof(...).Name, but its name differs by class (fd0004 in some, fd0005 or fd0006 in others). That inconsistency is why each call site reads differently.

I want one convention everywhere. Each window class gets a GUIWindow-prefixed name matching its role: GUIWindowOptions, GUIWindowEditDecal, GUIWindowEditTileEntity, and likewise Inventory, Friends, NGUI, Forge, Skins, Scoreboard, RadialMenu and Respawn for the others registered in GameManager. Each exposes its key as a static ID. The setup methods become SetBlock, SetTileEntity and SetBedrollChoiceActive. An alternative is to look windows up by type through a generic helper on the window manager. That would touch GUIWindowManager's API, though, and the existing pattern of a static string key passed to Open, GetWindow and IsWindowOpen works. A plain rename keeps the change mechanical.

The ID is still derived from typeof(...).Name, so renaming a class changes its runtime key string. Every caller reads the field rather than a literal, so they stay consistent. Anything that stores or compares the raw string still needs a look, which means saved layouts, prefs or lookups by hard-coded name. The respawn window is fetched by EnumNGUIWindow.Respawn.ToString(), not by class name, so its key comes from the enum rather than the class name. While I'm in the window files I'll also collapse the verbose new GUILayoutOption[] arrays into params calls, which behave the same. The doc comment on the tile-entity window mentions md0003, so it needs updating.

Other call sites have to follow. GameManager registers the windows and opens the forge via GetWindow/SetTileEntity. The respawn logic calls md0001. PlacingTests, InventoryTests and StationTests assert on radial, inventory and forge IDs. The tests in this file should keep pinning the same behaviour under the new names. Ok closes the options window and returns to the title menu with prefs persisted. The decal editor writes hasDecal, texture 7 and the North face and then closes. The tile-entity window closes on Ok. If these pass unchanged, the rename is purely cosmetic.